When the player walks into a new camera zone, the trigger stops every coroutine running on the camera controller. That includes coroutines it did not start, such as a screen shake already in progress. The shake is cut off partway through and leaves the camera offset instead of settling back. Entering a zone should change only the zoom and the limit transition, and anything else already running on the camera should finish normally.

Right now `CameraSwitch` calls `linkToCameraScript.StopAllCoroutines()` in two places. One is the branch where `sceneStart` is false. The other comes just before it starts `SetCameraZoom` and, when `cameraLimit` is set, `SetCameraLimit`. The intent is to cancel the previous zone's zoom and limit transition so they don't fight the new one. `StopAllCoroutines` also kills unrelated coroutines on the camera script, and a shake started through `player.CameraShake` probably runs there too. Killing it mid-way would skip whatever cleanup the shake does at its end. The test expects `Cam.newPosition` to be back at `Vector2.zero` after the zone change, which suggests that is the state left dirty. I should confirm how the shake resets it.

The fix is to hold on to the `Coroutine` handles returned when the zoom and limit coroutines start, and stop only those. The handles must be static. Each trigger is a separate `CameraSwitch` instance, and the zone being entered has to cancel what a different zone started. An instance field would never see the other zone's handle. A null check covers the first entry and the case where no limit coroutine was started. Calling `StopCoroutine` on a handle that has already finished should be harmless. Since the handles stay static, they outlive a scene reload, but stopping a dead handle on a new camera should be harmless too. The test should start a shake, then cross into the next zone. It should then check the new zoom and limits, and that the camera's offset has returned to zero.